The game kit cannot be used in the player. The game browser has no way to open it, since the game door only leads to the maze. Once a kit game is being edited, its item bar is empty. The script editor's rows have nothing to click or type into. Placed items cannot be met by the hero walking the game.

A user should be able to reach the game kit from the game browser and pick items from its bar. Selecting a placed item should open its script editor, where commands can be added. When the game is played, the hero touching an item should run that item's script.

This file sets up the scene so the game code finds what it expects. One dictionary maps a prefab field, or a path under one, to the component names it needs. A list names objects that start hidden. After that comes per-component patching: GameMaker gets its rating stars, MazeMaker gets its named end marker, and GameKit gets its item prefabs padded up to DESIGN_TIMER, each with a "model" child, plus an Animator on the avatar. None of this makes the kit playable. There is no GameKit button in the game browser. The kit's itemButtonParent has no children. Its item prefabs get no Collider here. The script editor prefabs are not listed in the component dictionary, and scriptEditorPanel is not in the list of objects that start hidden.

For the script editor, I give each row prefab what the kit's code and the user's clicks reach for. An event row gets a UILabel for its name and a UIButton on each of "button (Add)" and "button (Clear)". A command row gets a UIPopupListEx to pick the command, and a parameter row gets a UIInput. scriptEditorPanel joins the hidden-at-start list, next to GameKit.avatar, because it should only show once an item is selected.

For the browser, the comment says the game door opens the browser on the maze, so the kit needs its own way in. I add a UIButton on a "Button (GameKit)" child of gameBrowserPanel. Its onClick is an EventDelegate to the maker's OpenGameBrowser, with the first parameter set to games[1]. This reuses the method the door already goes through rather than adding a separate path. I still need to check that OpenGameBrowser takes a single game argument, so that parameters[0] exists once the delegate resolves it.

For the item bar, I move the existing ReferenceManagerStart buttons into itemButtonParent: start and end points, button, billboard, person, checkpoint, design display, camera position and target, quiz, and timer. Making new buttons would leave two sets, and the one a user or a test presses through ReferenceManagerStart would not be the one in the bar. Each button's icon is its first child if it has one, or else a new "icon" child, and the icon gets a UISprite if it lacks one. The reparenting runs only when itemButtonParent has no children, so running the setup twice does not shuffle the buttons again.

For touching, each item prefab from DESIGN_BUTTON onward that has no Collider gets a BoxCollider with its center at z -0.5. That shifts the box half a block up from the block the item stands on, where the hero's sweep passes. The prefabs before DESIGN_BUTTON are left alone. Placing an item with a press on the voxel world and selecting one on release are handled in ModifyTerrain's MouseActivity, not here. This file only has to give those steps something to act on.

A test should go from the game door, through the browser's GameKit button, to creating a game from a starter, and check that the kit is the active game in the editing state. It should then press the bar's button item, click a floor block, and check that the item sits at that block and that scriptEditorPanel is active. The event rows should list Script.EventTypes by name. Through the Add buttons, On Touch should get Add Points with a typed value of 5 and then Win Game, and the item's atoms should hold that script. Playing the game, the hero should walk onto the item, gain the points and win.